The skill classes are cluttered. Every call to LanguageUtils.GetTranslation passes an explicit empty object array, and each file imports System only to support that. Other skill classes also have unclear local names like num and redundant casts. We want these cleaned up so the skill code is easier to read and maintain, with no change in behaviour.

Skill_WeiLaiLinJin_Class calls C_Client.show_SkillTxt with LanguageUtils.GetTranslation("未来临今:攻击一次", Array.Empty<object>()) in two loops. One loop runs right away over C_Date.Instance.Soldiers. The other runs inside a nested block. Array.Empty is the only thing here that needs the using System directive. GetTranslation probably takes params object[], which is why the other call sites can omit the argument. If so, the compiler builds an equivalent empty array, and the translated text stays the same. I should confirm the signature is params before dropping the argument, or the call won't compile.

Once both calls drop the argument, the using System line can go. I'll make the same edit in the sibling skill classes. There I'll also rename num to meaningful names like howMuch, add or howAttCD, and remove casts such as (double) where the arithmetic already promotes the operand. Those edits keep the same operations in the same order, so the results stay unchanged. A test should check that the displayed skill text and computed values match before and after.